The SQLite repositories name things inconsistently. Some method parameters are PascalCase (SubCategory, Contractor, Account), which reads like a type or a property. Some locals have unclear names, such as arrContractorspods. The naming should follow normal C# conventions across the repositories so the code is easier to read and maintain. Behaviour must not change.

In the subcategory repository, AddEntity takes a parameter named SubCategory. It passes that to AddEntityBase<SubCategoryEntity> inside the _dbLock and returns SubCategory.Id. The capitalised name looks like a type or property reference. Further down, a children/usage check loads transactions and contractors for the subcategory id into arrTransactions and arrContractorspods. It returns true only when both are empty. I can't tell what "pods" is meant to mean. The local really just holds the contractors, so I'll name it contractors.

This is a pure rename: camelCase parameters (subCategory) and descriptive locals, with no change to the locking, the exception handling or the return values. The same pattern shows up in the contractor, account, category and marker-elem repositories, so I'll apply it there too. That keeps the naming uniform instead of fixing only one file. Where an XML doc comment names a parameter, such as the param tag on the category AddEntity, it has to be renamed as well, or it goes stale. Callers should probably be unaffected because the method signatures keep their types. Existing repository tests should pass unchanged, and no new test is needed beyond a build.